The EGenTL wrapper names the temporary C-string holders that it passes to native calls inconsistently. The constructor and the bytes-per-pixel and bits-per-pixel methods call the holder `a`. The two `ImageSaveToDisk` overloads call the converted path `format`, even though it holds a file path and not a pixel format. These names mislead anyone reading or maintaining the interop code. I want local names that say what each converted value is, in line with the naming cleanup going on across the library. The wrapper's behaviour must not change in any way.

In each of these EGenTL methods, a managed string is wrapped in an `AllocCString` inside a `using` block and cast to `CString` before the native call. The constructor calls `Eur_EGenTL_create__from__char_p` with a holder named `a`. `ImageGetBytesPerPixel` and `ImageGetBitsPerPixel` also use `a` for the converted `format`. Both `ImageSaveToDisk` overloads name the converted `path` as `format`. A reader can easily think that variable is a pixel format and not the output file path. Nothing here is broken at runtime. The problem is only clarity.

I plan to name each holder after the parameter it converts, with a `c` prefix: `cPath` for the constructor and both save overloads, and `cFormat` for the two pixel-size queries. This matches the pattern used elsewhere in the library, where `Execute` now uses `cCommand` for its command string. I considered dropping the named local and passing the holder inline, but the `using` needs a named disposable that lives across the call, so a clear name is the right fix. I am also leaving the `uint r` out-parameters as they are. They are short and local, and changing them would widen this cleanup without a real gain in clarity.

These are purely local renames. Each variable's scope is limited to its `using` statement, so no callers or signatures are affected. The disposal timing, the `(CString)` casts, the argument order, and the default `index = -1` on the first save overload all stay exactly the same. The one thing to check is that no other local in these methods already uses `cPath` or `cFormat`, since a clash would cause a compile error. The methods are short, so I expect no clash. Other files in the same sweep rename identifiers too, such as `ReadString` in the error mapping and `convertedBuffer` in `Buffer`. Those changes are independent of this one.

No new test is needed. The existing behaviour should still pass. Creating an EGenTL from a path, querying bytes and bits per pixel for a known format, and saving an image with and without explicit parameters should all work as before. A successful build plus the current interop tests is enough to confirm that nothing regressed.